The check for whether a window's top-left corner lies inside a screen's working area gives the wrong answer. It only ever tests points near the origin, not the window's real position. Windows on other monitors or away from the top-left are misjudged. The check should use the window's actual top-left coordinates.

In both places the point handed to workingArea.Contains is built as LeftTop from Math.Sign(windowRect.Left) and Math.Sign(windowRect.Top). Math.Sign reduces each coordinate to -1, 0 or 1. So the test really asks whether a point near the origin is in the working area, and the window's real position plays no part. On the primary screen, whose working area probably starts at 0,0, a window with positive coordinates maps to 1,1 and nearly always passes. On a secondary monitor, or with negative coordinates, the answer has nothing to do with where the window sits. The fix is to build the point straight from windowRect.Left and windowRect.Top in both branches, since both carry the same mistake.

Nothing else in the surrounding logic needs to change. A test should show three things. A window whose top-left lies inside a non-primary working area is detected. A window positioned far from the origin but outside the area is rejected. A window placed exactly on the area's left/top edge counts as inside, given Rectangle.Contains' inclusive left/top bounds.